Dialogs hosted in the main window misbehave. When a dialog is removed from the view model's dialog list, it stays in the root grid. Also, when any change happens while the last dialog is still visible, that dialog gets added to the grid again. Removed dialogs should disappear from the window, and each visible dialog should be placed exactly once.

Right now TheList_CollectionChanged runs on every change to the ObservableCollection of XamDialogWindow, removals included. It looks only at the last item and adds it to windowContainer.Children whenever it is Visible. Nothing ever takes a dialog out of the grid, so a dialog removed from the list stays on screen. Removing any other entry while the last dialog is still visible makes the handler add that same dialog again. A WPF element that already sits in a panel probably makes that Add throw, and it is wrong in any case.

I want to keep the handler's shape. First I iterate e.OldItems when it is non-null and remove each element from windowContainer.Children. Then I guard the add with a Contains check. Removing an element that was never hosted is harmless. A Reset event carries no OldItems, so clearing the list probably still leaves dialogs in the grid; that needs a look. Tests should check three things: removing a dialog takes it off the grid, removing an earlier item does not add the last dialog twice, and a newly added visible dialog appears once.